PriceBandingType contains many alias members, such as TradeData, Materials, Cash, SkipOrder and Order, that are equal to the real item types. This hides which kind of item a band belongs to. Remove the aliases and make every caller use the canonical item-level members.

In this file, the trade contract path calls IncreasePriceBand with PriceBandingType.TradeData for each non-deleted banding on a contract item. The material order path calls it with PriceBandingType.Materials. Both are aliases in the enum: TradeData equals TradeContractItem and Materials equals MaterialOrderItem. Because the values are the same, switching to the canonical names does not change what is stored or looked up. The change only makes the band owner explicit, and it is required once the aliases are deleted from the enum, or this file will not compile.

The other option is to keep the aliases and mark them obsolete. Here they are being removed outright, so every use has to go. That includes Cash and WastePrice elsewhere, and the switch cases TradePayByWeight and Order, which were duplicate values of the same members. I should search the whole solution for any remaining alias names, including any string or name-based use. A test should confirm that the bands written here can still be read back through GetPriceBands using TradeContractItem and MaterialOrderItem.